When an actor's collision interests are worked out, and when non-transient actors are registered against the others, the actor is kept out of its own list by comparing raw object references. This ignores the Actor type's own notion of equality. Self-exclusion should follow that equality, so an actor is never paired with itself.

Right now both spots cast to object before comparing. One is the query over _collisionMap that collects interested actors by ActorPathInfo.ActorClass. The other builds otherActors from Actors for RegisterActor. The cast forces a plain reference check and skips any == operator that Actor defines. Actor's equality is probably being defined or reworked alongside this. If so, these two filters would quietly disagree with it: an actor that counts as the same by Actor's rules, but is a different instance, would still be registered as interested in itself.

I'm dropping the casts so == and != resolve to Actor's operators. I could keep the casts and add a separate equality call, but that leaves two identity rules in the same query. One edge case needs a look: if Actor's operator handles null or compares by some key, map keys and list entries must not become equal by accident. A test should check that an actor never appears in its own otherActors set, or among its own collision interests.